The fade-in and fade-out alpha code in BackdropManager's GUI drawing is written two different, awkward ways: a split declaration and assignment in one branch, and an extra brace-wrapped block in the other. Make both read the same plainly, without changing the fade behaviour.

Right now the fade-in branch, which runs while Time.timeSinceLevelLoad is under 1f, declares a Color tempcolor and assigns GUI.color to it on a separate line. The fade-out branch, after 3f, does the same work inside a stray inner brace block. Both then copy GUI.color, set its alpha to a, and write it back. The inner block in the fade-out branch adds nothing, since each if body is already its own scope. The two branches look different only because of how they are written.

I'm declaring tempcolor with its initial value from GUI.color in both branches and dropping the extra braces. Each declaration stays inside its own if body, so two locals named tempcolor never clash, even though both sit in the same enclosing block. Behaviour doesn't change: the alpha values and the 1f and 3f thresholds stay as they are. Nothing else depends on this, so a test only needs to confirm that GUI.color alpha still follows timeSinceLevelLoad in each window.